With --area set, the host presses "download now" on Torlelin's download page too soon, before the update check behind the page has found the size to fetch. It should press only once the page shows that size, so that a run reaches the area's map reliably.

Today DownloadNow presses "ButtonDownloadNow" as soon as --area is set and it has not already clicked, on any SingleAreaDownloadPage. Torlelin's page is different. It shows the download size warning only after the update check running behind the page has found the area in the bucket. Pressing before that point probably starts the download before the page knows what to fetch. So for a TorlelinDownloadPage I return early, leaving areaClicked false, until labelDownloadSizeWarning's gameObject is active. The host keeps calling DownloadNow, and a later call presses once the label appears. Other single-area pages are unchanged. Gating on the label is simpler than waiting on the update check itself, and it matches what a user would see and act on.

The Torlelin test should also set Area. After asserting the warning text, it should check that the Map scene loads, that HasFullDownload is true, and that the chosen area is TorlelinClub.